The record-deletion code in the BPAServer has a switch on construct type. In its agent and user cases, local variables carry stray numeric suffixes: agentPropertiesCollection1, apc1 and userGroupCollection1. The suffixes mean nothing, so they make readers wonder whether a second copy exists somewhere. These names should be cleaned up so the code reads plainly, with no change in behaviour. Similar naming slips elsewhere in the server are being tidied at the same time.

In the delete path's switch, the ConstructType.Agent case fetches AgentProperties children by parent ID with GetConstructsByParentID. It then deletes the first one through DeleteRecord, passing its ID, Type, User.ID and true. The ConstructType.User case loads every UserGroup, walks them by index, and removes Construct.ID from any group's UserIDs that contains it. Both cases work. The only problem is the names: the trailing "1" on agentPropertiesCollection1, apc1 and userGroupCollection1 suggests a counterpart that, as far as these cases go, does not exist.

I will drop the suffixes and keep everything else the same: the null and Count checks, the [0] index, the loop bounds, and the casts to AgentPropertiesConstruct and UserGroupConstruct. The one real risk is a name clash. C# rejects a local whose name matches another local in an enclosing scope. Switch sections also share one declaration space, so another case in the same switch may already declare agentPropertiesCollection, apc or userGroupCollection. That may be why the suffixes were added in the first place, so I need to check the whole method before renaming. If there is a clash, the compiler will report it, not fail silently. The spelling fixes in the audit-logging file are separate, but LogObjectConstrucAddEvent becoming LogObjectConstructAddEvent is a public rename. Every caller has to be updated with it.

No behaviour changes, so no new test is needed. A clean build confirms there are no scope collisions and no missed callers of the renamed logging method. Any existing tests on agent and user deletion should pass unchanged.